The interop layer's command types, including the command interface, the modal and session commands, the command description and the command executor, carry one-line summary comments. They mostly restate the type name or make loose claims about how the CAD behaves. They clutter the code and can drift from what it really does. The aim is to strip these summaries so the declarations stand on their own.

Today ICadCommand, ModalCadCommand, SessionCadCommand, CadCommandDescription and CadCommandExecutor each open with a short summary. Some summaries only echo the name, such as "a command that the plug-in adds to the CAD". Others state behaviour that lives elsewhere. The claim that the document "stays locked while it runs" for ModalCadCommand is one example, and the claim that the executor runs commands the CAD calls "by their description" is another. Nothing in these declarations enforces those claims, so the comments are a liability rather than documentation. I'm removing them and not rewriting them. The same cleanup runs across the other interop files: palettes, context menus, document manager, caching factories and reactors. A consistent sweep beats patching wording one file at a time.

Nothing else in this file changes. The enum, constructors, the Execute delegates and the dictionary in the executor all stay as they are, so behaviour is untouched. Alongside the sweep, CadPaletteSet also loses its Id property, which is a real API change. I still need to check that no caller reads it. For tests, nothing new is needed beyond confirming that everything builds. If documentation-file generation is enabled with missing-comment warnings treated as errors on public types, I should check that too.